The XML parsing for video search results uses a lambda parameter named `results1` inside a LINQ projection over `results/item` elements. The name is confusing. It reads like another copy of the enclosing `results` variable, but each value is a single `item` element. The same unclear naming appears in two parsing blocks in this file, and similar numbered or abbreviated locals appear in neighbouring classes. I want clearer, descriptive names so the code is easier to read and review. Parsing behaviour must not change.

In two places the code walks `xDoc.Root.Element("results").Elements("item")` and projects each element into a `VideoItemResult`. It reads `videoid`, `title`, `img`, `reputation` (parsed with `double.Parse` under `CultureInfo.InvariantCulture`) and `total_pv`. The lambda parameter is `results1`, and it sits right under a local also called `results` that holds the query. Someone reading `results1.Element("title")` could fairly think it refers to the collection and not to one element. That mix-up is the whole problem. The logic works as it is.

I'll rename the parameter to `item`, which matches the XML element name being iterated. A reader can then link `Elements("item")` to the lambda body at a glance. The body is identical in both blocks, so I could pull the projection into a shared helper. That is a larger refactor, though, and I want this to stay a pure rename. The same pass is probably worth doing on the related classes, replacing names like `dic1`, `wc`, `args1`, `result1`, `hostEntry1` and the handler parameter `eventName` with descriptive ones. Each of those files still needs its own look so that no rename clashes with an existing local.

There are no edge cases beyond making sure the new name doesn't shadow anything in scope. Only `results` and `xDoc` appear nearby, so `item` is free. The existing `ToArray` call still forces evaluation inside the try block. Any test should pin down that a sample feed still yields the same `VideoId`, `Title`, `ThumbnailUrl`, `Reputation` and `PlayCount` values, and that a missing element or a malformed reputation is still reported through the error path.